The DataGrid keeps its overall placement rectangle in a field with the meaningless name `arg`. It also exposes that same rectangle under three more names, `outerBounds`, `gridBounds` and `clipBounds`, which all return the same value. Anyone reading the mouse handling, hit testing, cell-bounds or painting code can't tell that these are one rectangle, and a reader could easily assume the grid and clip areas differ from the outer area. I want one clearly named field used everywhere, with no change in behaviour for repaint, hit testing, scrolling or measuring.

Right now `SetBounds` stores the incoming rectangle both in `bounds`, which moves down by `rowHeight` when a header shows, and in `arg`, which stays untouched. Three private properties in the members partial, `outerBounds`, `gridBounds` and `clipBounds`, each just return `arg`. The code uses them inconsistently. The mouse-down, scroll-bar track and end-track handlers call `Repaint(this.gridBounds)`. The painting code clips rows and columns against `clipBounds`. `GetCellBounds` and `HitTestCell` read `arg` directly. The measuring path saves and restores `arg` around `LayoutContent`. All of these are the same rectangle, so the variety of names suggests distinctions that don't exist.

I'm renaming the field itself to `outerBounds` and deleting the three forwarding properties, rather than keeping `arg` and the aliases. An alias over a badly named field only hides the problem. Because the measuring code assigns to the field to restore the placement, a get-only property could never cover every use anyway. I chose `outerBounds` over `gridBounds` or `clipBounds` because it contrasts with `bounds`, the inner rectangle below the header. That contrast is the real distinction. The save-and-restore in measurement has to keep working on the field, so `placed` now captures and restores `outerBounds`, with `placedCells` still covering `bounds`.

Every reader of the removed names has to change in the same step, or the build breaks. That covers the repaint calls in the mouse handlers, the clip checks in the paint loops, the header rectangle's Y, `GetCellBounds`, `HitTestCell`'s offset subtraction, and `SetBounds`. A compile is the main check that nothing was missed. I'll also search the project for any leftover `arg`, `gridBounds` or `clipBounds` in other DataGrid partials. A test should pin down that, with a header shown, hit testing a point maps to the same cell as before, and that measuring the grid doesn't disturb the placed `outerBounds` or `bounds`.